In the discard-history loop of OpenDeckHistoryUiManager, the local names are misleading. `obj` holds the card prefab, and `cards` holds one instantiated card. This makes the loop hard to read. I want these variables renamed to say what they hold, with no change in behaviour, to match the naming cleanup happening in other UI managers.

The loop goes over discardHistory. It skips entries whose userId does not match. It takes the card prefab from PrefabsContainer.Prefabs.inGame.ChildPrefab.card into a local named `obj`. Then, for each card in the entry, it instantiates that prefab under cardsContainer into a local named `cards`. From it, it gets the Card component and turns off the Image raycastTarget. The name `cards` is plural but holds one GameObject. `obj` gives no hint that it is the prefab rather than an instance. Both make it easy to mix up the template and the clone when editing.

I'll rename them to `cardPrefab` and `cardObject`. Both are locals inside the method, so only their uses inside this loop need updating. Nothing outside the method can depend on them. I considered reusing `card`, but that name is already taken by the Card component. Behaviour stays identical, so there is no new logic to test. A quick check that the history list still fills with non-clickable cards should be enough.